The shared driver libraries have renamed several enum members: the audit levels, the UC source types, the headspace vial-status types and the headspace valve types. The GC2030 driver code that builds the property symbols and the HS20 headspace properties still uses the old member names, so it no longer compiles against the current shared code. The driver should build again and behave as before. The same map entries should count as control properties, the same resource sets should be read, the same warnings should be logged, and the vial-status and valve properties should be bound to the same logical slots.

This part of the GC2030 driver does three things. It walks the map entries for a logical device and builds a CMPropertyId for each one, logging a warning when there are no maps, when a key has no value, or when a property was already created. GetKeyValue picks the config, method or status resources depending on UCSourceType. A separate routine builds the HS20 headspace properties: vial status type, message and wait time for two unnumbered vial positions, plus On and Off properties for two switching valves that share one IStruct each. All of it names enum members directly: EAuditLevel.WARN, UCSrcType.MethodSrc and ConfigSrc, EHSVialStatusType.Current and Next, and EHSValveType.Valve1 and Valve2.

The shared enums now use different member names, and those references no longer resolve. The HS10 property builder and the HS20 tray and system-check code fail the same way, and so does a SampleEngine constructor whose named arguments changed. So this is a rename and not a change in behaviour. I want every old name to map to the member that means the same thing. In the audit levels, the warning level is now Warning. In the source types, MethodSrc becomes Method and ConfigSrc becomes Config. Changing those two keeps isControl true only for method-sourced entries. It also keeps GetKeyValue reading cache.Config and cache.Method for those types, with everything else still falling through to the status lookup.

The vial-status and valve members need more care, because the new names describe what the slot is rather than where it sits. I read Current as the vial in transport and Next as the vial at the injector, so they become Transport and Injector. Valve1 and Valve2 become SwitchingValveV1 and SwitchingValveV2. That reading is probably right, but I should check the enum definition, and wherever the property classes turn these values into keys or UCIF IDs. The HS10 builder also sends its Standard vial to Transport. If those members carry explicit numeric values, or drive key lookups, a wrong pairing would still compile but would bind a property to the wrong status slot. That is the real risk here.

I could leave the old names behind as obsolete aliases in the shared enums. That would touch shared code that several drivers depend on, and the old names would linger. Renaming the call sites keeps the driver on the current vocabulary and lets the compiler find every use. The comment above the vial properties still says "current and next". It stays understandable, but I may want to reword it to match the new names.

Other places need the same treatment. The HS10 builder needs Vial, Transport and its valve types. The HS20 code needs the CMDataHelper namespace, and its system-check state machine needs the new audit levels and run states. The SampleEngine call needs the renamed parameters. I also need a search across the project for any remaining MethodSrc, ConfigSrc, WARN or old vial and valve names, including in string comparisons and in reflection or serialization, where the compiler won't catch them.

Tests should pin down a few things. A method-sourced map entry must produce a control property, and config or status entries must not. GetKeyValue must take config and method keys from their own resource sets and everything else from status. The six HS20 properties must carry the Transport and Injector status types with vial number -1. The four valve properties must carry SwitchingValveV1 and SwitchingValveV2, with the On and Off IDs sharing one struct per valve. The warning paths should still log at the warning level.